A news notice whose JSON lacks a field, such as one with only an id and a type of "text", makes its script throw. Such a notice should show no pop-up, the exception should be printed the way Unity prints it, and the game should stay playable. No test covers this today.

The test already covers a picture notice that waits for its picture and a broken notice that shows nothing. It does not cover a notice that parses but has a field missing. That case makes the script throw a NullReferenceException. As in Unity, the engine should print "Error: ..." and let only that script end. To pin this down I serve the notice, start news, and wait. Then I check three things: the error text appears in Printed(), no "PopUp" is on screen, and tapping "Learn" still opens "LearnPage".

For this to work the test base needs two changes. First, Printed() must not clear the output buffer. It should keep a read position, so the teardown can still scan the whole output afterwards. Second, it needs an ExpectedError field. In teardown, every "Error: ...Exception" line must match ExpectedError, so any other exception fails the test instead of being silently swallowed. The engine's print-and-continue behaviour probably lives in code I still need to check.